Character gift items set their icon through the editor-only asset database, so the gift screen works in the editor but not in a player build. The icon should come from the gifts' own resources by the gift's id, so that builds work.

Right now `Initialize` casts the config to `CharacterGiftConfig` and calls `UnityEditor.AssetDatabase.LoadAssetAtPath<Sprite>(gift.m_spritePath)`. `UnityEditor` does not exist outside the editor, so this code cannot go into a player build. The doc comment even says the path depends on the editor API. The file also imports several namespaces (`MobileFree5.Items`, `UI.Views.Dialogs`, the `ItemLibrary` ones and the `Model.Item` aliases) that it never uses, and I'll drop them.

I could wrap the call in `#if UNITY_EDITOR`, but builds would then show no icon. `Resources.Load` with the path would also need the sprites moved under a Resources folder, and the path string would stay fragile. The gifts' resources already look icons up by id, so I'll use `m_giftsResources.GetItemIconSprite(gift.m_id)`. `m_giftsResources` isn't declared in this part of the class, so I still need to confirm where it is declared and that it is actually set before this runs.

If an id has no icon, the image would probably end up with a null sprite, so I should check how `GetItemIconSprite` handles that. `m_spritePath` on the config may become unused, which is worth a look.

A test should check two things: the code compiles outside the editor, and a character gift shows the icon that matches its id.